The device test for Play Games currently stops once the player is signed in from the map and the "play X times" achievements are reported exactly once after a level loads. Nothing checks what happens when a level is actually won. The test should also cover winning a level, so that star, word-count and coin reporting to Play Games is caught if it breaks or double-counts.

Today the test starts at the splash screen and asserts that the player is not logged in to GPG. It signs in from the map, loads level 2 and runs the engine for a second. It then asserts that every id in Achievement.GIOCA_X_VOLTE appears exactly once in the log as "+1 = 1". Everything after a level starts is untested. The end-of-level reporting is the part that can silently misfire or fire twice: star achievements, word achievements and the coins-in event. I want the same test to keep going and win level 2, then check that reporting against the log. Continuing the test fits better than starting a new one, because the sign-in state and the log are already set up here. It also makes sense to rename the test so it says it covers the win.

To win, I take the sc_Grid from the object tagged "Grid". I loop until sc_GameReferee.Instance.gameHasEnded, dragging the path that GameTests.FindPath(grid, true, 3) returns, asserting that each drag succeeds, and running one second between moves. After that I run 20 seconds so the end screen and the rewards settle. The expected values must come from the game itself rather than be hard-coded. Stars are the count of MatchManager.levelRules.stars_thresholds that the final score meets or beats, and words come from levelStats.words_correct. I assert that each RACCOGLI_X_STELLE and COMPONI_X_PAROLE id is logged exactly once with "+n = n". I also assert that the log contains a COINS_IN event worth 3 * stars. That 3-coins-per-star reward is an assumption I should confirm against the reward code. Using Single on the achievement lines pins down that each one is reported only once.